Product cards with a per-customer quantity limit do not reliably show the limit label. When several such cards are built, some never get the label, or get it in the wrong place, because the label only appears when a card happens to hold a set number of children. Also, adding a product to the cart replaces the product the dialog is showing with the card's product, and the dialog can end up working on the last card built rather than the product's own card. Every limited card should show its label after its quantity bar, and the dialog should keep its product.

Right now, for every product with QuantPorCliente above zero, the card starts a background thread. That thread sets IsRunning to true and, while it stays true, asks LoadingController to check the card again. IsRunning is one field on the class, shared by every card. So whichever card adds its label first clears the flag for all of them, and the other cards' threads stop before their labels appear. The UI callback adds the label only when Main_StackLayout.Children.Count != 4. That ties the label to one child count, which does not tell us whether the quantity bar is there yet.

I am making the flag a local declared inside the block for each card. The thread and the callback capture it, so each card stops only its own loop, and the class field can go away. In the same place I record the card's child count before the quantity bar is added further down. The callback then adds the label once the count is greater than that baseline, which means the bar is in place. Counting from the card's own starting point avoids another magic number that would break the next time the card layout changes. One consequence: a card whose bar is never added keeps polling. I still need to check that the code that clears the flag and the bar insertion really run in this order.

ManagerProdutoAddSalve assigns the card's product to this.produto before adding it to the cart. That switches the dialog to a different product. I will recalculate the total on the product passed in and add that product to the cart, leaving this.produto alone. This pairs with the caller choosing ItemContainer by product id. Tests should check that two limited cards built together both get their labels after their bars, and that adding to the cart leaves the dialog's product unchanged.